In the one-key result popup, the variable that counts visible reward entries is called `start`. The name suggests a starting index, which makes the grid layout and auto-close logic hard to follow. The code also carries a redundant `as GameObject` cast on `Instantiate`. I want the code to read clearly, with the counter named for what it holds and the needless cast dropped. The popup's behaviour must stay exactly the same.

In `OneKeyResult`, `BackPackItem` is split on ";". Each non-empty entry, up to six, either reuses an existing object in `AllObjs` or instantiates `ObjPrefab`, and the loop increments `start` whenever that object's `gameObject.activeSelf` is true. `start` is then used to choose `mGrid.maxPerLine`. Below 4 it is 0. When the count divides evenly by 3 it is count / 3. Otherwise it is count / 3 + 1. The same value feeds a `switch`, whose comments say it closes the panel when nothing has a positive count. The variable is never a start position, so the name misleads anyone checking the layout arithmetic. `shownCount` matches what the comments already describe: visible entries only.

I'm choosing a rename over restructuring, for example computing the count afterwards from `AllObjs`. That would touch behaviour around reused and possibly stale objects that I don't want to disturb in a readability change. Every read of the variable must change together: the two increments, the three `maxPerLine` branches and the `switch` expression. A missed one would either fail to compile or silently refer to something else.

The `as GameObject` cast on `Instantiate(ObjPrefab)` is redundant if `ObjPrefab` is typed as `GameObject`, which it probably is, since the result is assigned straight to a `GameObject`. The generic overload returns the same type. The same cleanup applies in `OneKeyBreakDownPanel`, where `isGreeter` is also misnamed. There is no behaviour to test beyond the existing layout checks. Counts below 4, exactly 4, 5 and 6 should give the same `maxPerLine` as before, and zero visible entries should still close the panel.